The rule-log messages across the mod carry hard-coded "(line N)" markers, such as "Spot.TryPlace: returns false (line 300)" or "Spot.Blocker: returns null (line 312)". Those numbers do not match where the code sits in the source files. Someone reading the log who tries to jump to "line 300" ends up at unrelated code. I want every such log message to stop claiming a source line, while still saying which method returned what and with which inputs. The throttling behaviour and the content that is logged should otherwise stay exactly as it is.

Today each instrumented return point in the spot-checking helpers is guarded by Core.RuleLog.IsOn() and calls ModLog.Every with a key like "Spot.TryPlace:300", a 2.0 second interval, and a message. In TryPlace, Blocker, Crowded, Mask and Describe the message embeds a parenthesised "(line N)" fragment. Examples are "returns null (line 312) - inputs (from=..., to=...)" and "returns " + s + " (line 315)". The numbers are fixed literals, not taken from any caller-info mechanism. They are probably out of step with the file: the Blocker message says 312 but the code is around line 100. That makes the fragment misleading, because it sends a reader to the wrong place.

The cause is that the literal is fixed text. The literal was correct for some earlier layout, or never was, and nothing keeps it current. The method name already prefixes every message, and the "returns X" wording plus the listed inputs identify which branch fired, except that Blocker's two null returns print the same text. Apart from telling Blocker's two null returns apart, the line number adds no information the rest of the message lacks, and it only goes out of date.

I considered swapping the literals for CallerLineNumber attributes on ModLog.Every. That would touch the logging API and every call site's signature, which is a larger change than the problem needs. I also considered leaving the message alone and only fixing the numbers, but they would drift again on the next edit. Deleting the fragment is the smallest change that makes the text correct and keeps it correct. I am deliberately leaving the throttle keys such as "Spot.Blocker:312" alone. They are opaque identifiers that ModLog.Every uses to rate-limit each site, probably keyed per string. They must stay distinct per call site, and that holds because no two of them share a number. Renaming them would gain nothing and could change which messages share a throttle bucket.

The edit has to keep the punctuation coherent. Where the fragment sat mid-sentence, as in "returns false (line 300) - inputs", removing it leaves "returns false - inputs" with a single space. Where it was appended with concatenation, as in "returns " + s + " (line 315)", the trailing piece goes entirely. The string.Format arguments and placeholders stay the same, so {0}/{1} indexing is unaffected. The TryPlace message is split across two Format calls, and only the first one changes.

The same pattern appears in other files. CameraOrbit (Offset, PitchOf, BoxDistance, ReachFor), CameraPlacement (Moved, Free, Stopped, FindFreeSpot) and the editor UI (ChestDecorUI.Close, OnWindowClosed, Tick, CatalogChanged, SettingsChanged, ColorsPage.ResetPart) need the identical cleanup. Some of those use interpolated strings and ModLog.Verbose, but the edit is the same. I should search the whole project for "(line " inside log strings so none are missed. The OnWindowClosed Verbose call has no throttle key, so only its text changes.

For testing, the useful assertion is that no emitted rule-log message contains the substring "(line ". A unit test could capture ModLog output with RuleLog on, drive Spot.Blocker with no hit and with a hit, and check the exact text. The expected results are "Spot.Blocker: returns null - inputs (from=..., to=...)" and "Spot.Blocker: returns '<name>' (layer ...) between the camera and the chest". A second check should confirm that repeated calls within 2.0 seconds still log only once per key, showing that the throttling is unchanged.